The code that saves project security settings wraps serialization in a try/catch that only rethrows. It adds nesting and noise without changing behavior. Simplify it so the save path reads plainly and exceptions still propagate to callers exactly as they do today.

Inside the using block over the stream, the save builds a ProjectSecuritySavingSettings from the settings and serializes it with an XmlSerializer for that type. That work sits in a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler is a no-op. It only hides intent and invites someone to put logic there later. I can drop the try/catch and keep the three statements directly inside the using block. The using still disposes the stream whether or not serialization throws.

There is a similar cleanup in the retry loop elsewhere. There, a redundant attempt counter, checked inside a for loop already bounded by MaxOperationAttempts, gets folded away.

A test should check two things. Saving valid settings still produces XML that deserializes back into equal values. A serialization failure still surfaces to the caller as the same exception type, and the stream is disposed.